The hand-written template builders for the MVVM bar and ribbon resources bracket control setup with BeginInit/EndInit through explicit ISupportInitialize casts. This needs a System.ComponentModel import in each file. The builders should read as plain calls on the controls, with identical initialization behavior.

Build_16 creates a RibbonBackstageTabItem, casts it to ISupportInitialize to call BeginInit, binds about a dozen properties to the data context, then casts again for EndInit. The other builders follow the same pattern for BarSplitButton, BarMenuItem, BarButton, the quick access and tab row toolbars, the footer, the group launcher button and RibbonGroup. The casts are only there to reach the interface methods. The Avalonia element base probably exposes BeginInit and EndInit publicly, so the casts and the System.ComponentModel import are noise. I'll call the methods directly on the typed variable in every builder and drop the now-unused using.

The risk is a derived control that declares its own BeginInit or EndInit hiding the base ones. A direct call would then bind differently than the interface dispatch, so that still needs a look. An explicit-only implementation would simply fail to compile, which is easy to catch. A test should build each template and check that the resulting control reports IsInitialized and that its bindings resolve against a view model.